Several requests in this file build their JSON payload by gluing strings together: the keyword search request, the request that sends account name and password, and the one that validates a user. Keywords, account names, passwords and MCC credentials go into the text exactly as typed. A value that contains a double quote, a backslash or a control character therefore produces invalid JSON, and the server rejects or misreads the request. Any such value should arrive at the server intact, inside a well-formed payload. Values that need no escaping must be sent exactly as they are now.

Today the keyword request loops over keywordList and wraps each item in quotes, joining them with commas. It then concatenates a payload in which accname, password, mccname and mccpassword sit between literal quote characters. The comment above the loop admits that nothing is escaped and that a quote or backslash breaks the JSON. The two "norrator" requests further down have the same shape. One concatenates accname and password; the other concatenates ValidUsername and a pass value that falls back to a single space when empty. So any user-supplied text that contains JSON-significant characters corrupts the whole body.

The fix is to escape user-controlled values as JSON string content at the points where they are inserted. I considered rebuilding each payload with a serializer and a proper object graph. That would be cleaner in isolation, but it touches every request, risks changing key order or number formatting that the server may depend on, and mixes the numeric fields (cid, device, region, page) and the fixed mcc fragment in strZj with the string fields. Keeping the concatenation and escaping only the string values is the smallest change. It leaves the payload byte-for-byte identical for ordinary input. I will add a small private static helper, JsonEsc, that calls JsonConvert.ToString on the value. That call returns a fully quoted JSON literal, so the helper strips the first and last characters to leave only the escaped content, because the surrounding quotes are already in the template. JsonConvert is probably already available to this file, but I need to confirm the using directive and the package reference before relying on it.

For edge cases, null would make JsonConvert.ToString produce an empty quoted string, and stripping two characters from that would give an empty string. The helper also maps null to an empty string first. The empty-password fallback to a single space happens before escaping, and a space escapes to itself, so that behaviour holds. The keyword loop still compares keyWords against string.Empty to decide whether a comma is needed, and escaping does not change that logic. An empty keyword still yields an empty quoted string, as it does now.

Every string value that comes from the user goes through the helper: each keyword, username, password, mccName and mccPass in the keyword request, and the account name and password in both norrator requests. ProductName comes from settings, not the user, so I leave it alone. The cid and the other numeric fields are formatted with ToString and do not need escaping. The comment above the keyword loop should also stop saying that no escaping is done and describe the new behaviour.

A test should capture the body these methods produce for inputs containing a double quote, a backslash and a newline. It should check that the body parses as JSON and that the parsed keyword array and header fields equal the original strings. A second check should confirm that plain ASCII keywords and credentials produce exactly the same request text as before. A null or empty credential should still parse, and the empty password should keep its single-space fallback.